In the NPC driving code, the local that holds a normalized fraction along a track segment is called `dist`. Readers confuse it with the `distance` field, which is in world units. The names should make the fraction's meaning obvious, and the NPC car code should follow the same convention.

In NPCCarDriver, `distance` holds world units along the current segment. Dividing it by `car.currentTrackSegment.GetLength(car.currentLoftIndex)` gives a normalized parameter, and that value is passed to `GetPositionAndRotation` along with the lane offset. The local is named `dist`, which reads like another distance sitting next to `distance`. That suggests mixed units where there are none. I'll rename it `alpha`, which fits what it is: an interpolation parameter along the segment. Only the name changes. The expression and the call stay the same, so behavior is identical.

NPCCar has the same pattern in two places. The forward method samples 5% ahead, and the other samples at 0.995 toward lower distance. Both use `dist`, `distLook`, `rotation1` and `rotation2`. I'm renaming those to `alpha`, `lookAlpha`, `lookRotation` and `rotation` so the two classes read alike. No new test is needed. Existing behavior should stay unchanged, and a compile check covers the rename.